Two AI behaviours are wrong. Players making a lateral move toward the ball overshoot or undershoot it, because the distance they want to cover comes out wrong. Passes are judged backwards: a pass with no rival near the ball's path is refused, and one a rival can reach is accepted. Both should behave as intended.

In the lateral movement code, fLateralMovementWantedByDirection comes from vectorFromInitialPositionToBallLocationMagnitude divided by (1.0f - fLateralCurveTime). The magnitude has to be covered within the curve time, so the divisor should be fLateralCurveTime itself. With the complement, a small curve time gives roughly the raw distance and a large one blows up. The result still goes through Mathf.Min with m_fMaxLateralMovement and through clampPositionInsideCourt, so the cap and court bounds stay as they are. A divisor near zero now gives a huge value, but the Min clamp still bounds it. I should check what range fLateralCurveTime can take.

In the pass check, bIsAcceptable is true only when a nearest rival exists and isPassTargetAcceptable returns true. That helper actually reports whether the rival's capsule overlaps the ball's swept capsule, so its name is misleading. I'm inverting the condition: the pass is acceptable when there is no rival, or when the rival does not overlap. The alternative is renaming the helper, but its other callers need a look first, so I'll keep this fix local and correct the comment. Tests should cover three pass cases (no rival, a rival off the path, a rival overlapping the path) and check the lateral distance for a known curve time.